The EPANET export misreads sprinklers and pumps. It recognizes the spray loss type with an enum that does not clearly match the stored codes, where 0 means CdA and 1 means sprinkler K. It also looks for a pump-type value that no longer describes pumps defined by a curve. As a result, emitters and pump curves may be missing or wrong in the exported network. The export should use the same encodings the rest of the application writes.

In the export loop, a pump only gets a curve when `JUNCTION.JPump.PumpType` equals `PumpTypes.VARIABLESPEED` and it has a nonzero `CurrentConfig`. The curve is the one that config's raw data file describes. The pump type that means "defined by a curve" is `PumpTypeEnum.PumpTypeCurve`, so I compare against that and fix the comment to say so. For junction type 16, the emitter branches test `JSpray.LossType` against `SprinklerHydraulics.AbsoluteHydraulics` and `SprinklerHydraulics.K_Factor`. The pipe-layout import now stores the loss type as 1 and labels it sprinkler K, the EPANet emitter coefficient with exponent 0.5. The codes in play are plainly 0 for CdA and 1 for sprinkler K. I test those integers directly, with a comment naming each, so both sides use one encoding. I don't route it through an enum whose numeric values I'd still have to check.

Edge cases: a pump of curve type with `CurrentConfig` 0 still gets no curve. A loss type other than 0 or 1 still falls through both branches and produces no emitter. The `PressureUnits` "psid" handling inside the sprinkler K branch stays as it is. Other readers of `LossType` or of the old pump enum probably need the same review. A test should import a network with an emitter, export it, and check that the emitter coefficient round-trips. It should also check that a curve-type pump produces a curve and that other pump types do not.